The attribute comparison code casts each `attributeData[i]` entry to `QuarkObject` before reading `.current`. It does this for both objects and for both the date and non-date paths. The cast does nothing, because the element is already that type, and it makes a dense block harder to read. Remove this kind of cast noise, keep behaviour the same, and keep the code readable.

When objects A and B are compared, each attribute's value goes into `cao.AttributeValueA` and `AttributeValueB`. Date-picker attributes go through `FormatDateTime()`, and all other attributes go through `ToStringEx()`. Every one of the four paths wraps `objectToCompareX.attributeData[i]` in an explicit `(QuarkObject)` cast, and some also add extra parentheses. I take `attributeData` to be typed so that its elements are already `QuarkObject`, which would make the cast an identity conversion. That needs checking before I drop it. If the element type were a base class, removing the cast would either fail to compile or resolve `.current` to a different member.

I'm only dropping the cast and the extra parentheses, and leaving the null checks and the branch on `controlType` exactly as they are. The same cleanup is worth doing in the nearby files, where `(object)` and base-to-same-type casts are just as redundant. Behaviour should not change. A test that compares two objects with one date field and one plain field should give the same A and B strings as it does today.